The local HTTP listener code and a couple of nearby methods are hard to read and carry leftovers. The async callback has a vague name. It creates a request-tracking GUID and reads the client IP, and neither is used. A response object for the job-status call is built and never used. The addr/code parsing goes through throwaway temp variables. The payment path compares the channel against a bare literal 3. I want this tidied so intent is clear and dead locals are gone, with no change in behaviour for any request or payment flow.

Right now the listener starts with `BeginGetContext(Result, null)`. `Result` re-arms the listener, then creates a `Guid uuId` that its comment says is for tracking requests. Nothing reads it afterwards. The same goes for `ipAddress`, taken from `request.RemoteEndPoint`. In the job-status method, `rest_JobStatus_Res` is instantiated next to the request object and probably never read; I still need to confirm no later line in that method assigns or uses it. None of this is wrong, but it misleads anyone reading the code. The GUID comment especially suggests tracing that does not exist.

I'll rename `Result` to `ListenerCallback`, both at the initial `BeginGetContext` and at the re-arm inside the callback. The re-arm stays as the first statement, before `EndGetContext`, so concurrent accepts behave as before. I'll drop the unused locals rather than wire them into logging, because adding tracing would be new behaviour. In the addr/code branch, each value becomes one expression: URL-decode with UTF-8, then strip the `addr=` or `code=` prefix. They get named `addr` and `code` and are passed to `updateSite` in the same order. The order of decode-then-replace must not change. Swapping it would alter results for encoded input.

For `Channel == 3` I'll compare against the PayPal member of what is probably an existing `PayChannel` enum, cast to int. I need to check that this member really has the value 3, or the TradeInfo-versus-other-return split would silently change. A test should pin that mapping. It should also show that a POST with `addr=` and `code=` pairs, including percent-encoded characters, still reaches `updateSite` with the same decoded strings. And the listener should still serve consecutive requests after the rename.